When an export fails partway, the tool behaves badly. If serializing a document throws, the output file can stay open and locked, so it cannot be deleted or written again. If the Word export itself throws, for example on a destination that may not be read, the host waiting on the pipe never gets a final result, and the pipe may stay open. The wanted outcome is that every failure releases the file, the host always receives a failure result (code 3) when the export throws, and the pipe is closed on error.

In SaveToFile the BinaryWriter is declared inside the try, and Close is called only after MWDoc.Serialize returns. If Serialize throws, for instance on a null string that BinaryWriter.Write rejects, the catch sets nErrorCode to 3, but the writer is never closed, so the file handle stays open. I will move the declaration ahead of the try and close the writer in a finally, guarded by a null check, because File.Open can fail before the writer exists. The Close inside the try can stay: closing twice is harmless.

StartExport has a wider gap. WriteToWordFile runs inside the same try as the pipe connect, so an exception from it goes to the outer catch, which does nothing. The code that folds nErrorCode into the result and sends the final message is then skipped, and the host is left without a result code. I will not add more outer handling. Instead I will start nResult at 3 and wrap only the WriteToWordFile call in its own try, so an exception there still reaches the result folding and the final message, and that message carries code 3. The existing rule stays: an earlier code 3 from loading wins over any other result. For failures the inner catch does not cover, such as a failed Connect or a failed pipe write, the outer catch now closes pipeClient when it exists.

A test should check two things. First, a document whose serialization throws leaves its file releasable. Second, an export that throws still produces result code 3. The separate fixes elsewhere, such as initializing PageTxt, remove some of these throws, but this handling is for the throws that remain.